The item grid form needs the same category and discount-timetable lists as the add-item form, but the only way to get them today is to hand in combo boxes to be filled. So the grid form creates four throwaway ComboBox controls just to borrow their DataSource, DisplayMember and ValueMember for its DataGridViewComboBoxColumns. That is wasteful and awkward. The lookup loading should hand back the lists themselves: (ID, Name) tables with a leading ">Select" row standing for NULL. Each form can then bind them to whatever control it uses, and the add-item form's dropdowns should behave exactly as they do now.

Right now BindLookups opens one SqlConnection and runs four queries: Categories1, Categories2, Categories3 and DiscountTimetables. For each one it builds a DataTable with a leading ">Select" row and fills it. Then it sets DisplayMember to names[i] + "Name", ValueMember to names[i] + "ID", and DataSource on the combo box it was given. The add-item form passes its real combo boxes. The other form passes four new ComboBox() instances and then copies their binding properties onto grid columns. The cause of the awkwardness is that loading data and binding controls are fused in one method.

I'll split them. The static method becomes LookupTables() and returns the four DataTables, with the queries, the names array and the ">Select" row left as they are. Callers do their own binding. For the member names I'll read Columns[0] and Columns[1] of each table rather than rebuilding the names[i] + "ID"/"Name" strings in every caller. Every query selects the ID first and the name second; the Categories1 query has extra columns after those two, which doesn't matter here. I could have added a DataGridViewComboBoxColumn overload of BindLookups instead, but both control types only need a table plus two column names. Returning data is simpler and doesn't grow a method per control type.

Order matters in the add-item form. I'll keep setting DisplayMember and ValueMember before DataSource, as now, so the combo box doesn't briefly bind with the wrong members and the initial selection stays the same. On the grid columns the order is less important, but they get the same table and member names. The ">Select" placeholder row is unchanged, so index 0 still means NULL wherever callers depend on that. The comment should say the tables are (ID, Name) with row 0 as ">Select".

The other caller, the grid form that currently builds dummy combo boxes, has to switch to LookupTables() at the same time. I still need to search for any other BindLookups callers. A test should pin down three things: four tables come back in order (Category1, Category2, Category3, DiscountTimetable); row 0 of each has the ">Select" name; and column 0/1 are the ID and Name columns. It should also check that the add-item combo boxes start at index 0 with the same display text as before.